This file has a pile of using directives for namespaces it no longer draws on: the VPDK filter, logging, resizer, OCS service and XML decoder namespaces. Like other files in the solution, it should keep only the imports it really uses. That makes its dependencies honest and shrinks the chance of name clashes.

The file imports NORLELIO.GPLX.BO.VPDK.Filter, COMMON.Logs, COMMON.Resizer, JALTAVO.Services.OCS, XML.XmlDecoder and XML.XmlDecoder.Entities. Probably none of their types are referenced any more. The rest of the header still seems to be in use: System.Data, WinForms, BO.VPDK, COMMON, DAL.VPDK.Entities, the XML root and ClosedXML. In sibling files the same cleanup brings out ambiguities. Those get settled with fully qualified names or using aliases, for DM_DonViGTVTEntity, CommonBO and DM_TrangThaiBO for example. That is the fix I'd reach for here too, rather than keeping an unused namespace around just to hide a clash.

Before I drop each import, I need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because nothing in the code names their namespace. Behaviour should not change. The test is that the project builds cleanly without new ambiguity errors, and that the Excel export through ClosedXML still works.